The planet comments panel misbehaves when the user switches design objects. Comment entries from the previous fetch stay in the scene after the list is reset, so they pile up or linger. A late reply to an earlier request can also cancel the fetch timeout for the current one, which leaves the panel hanging with no timeout if the real reply never comes. Comments with a bad date string can also show a wrong time instead of the current local time. All three should be fixed.

When a new design object arrives, the handler clears `commentsData` without destroying the comment objects it holds. Their GameObjects probably stay in the hierarchy. Before clearing, I'll walk the list and destroy each entry's gameObject, skipping null entries because one may already have been destroyed elsewhere. In the query-reply branch, `OnQueryReplied` already ignores replies whose ID differs from `_tempRequestID`, but the timeout is stopped for any reply. A stale reply can therefore kill the timeout for the request still pending. I'll stop the coroutine only when `data.Value.Item1` equals `_tempRequestID`, the same check the reply handler relies on. I'm not moving the stop inside `OnQueryReplied`, because the guard belongs next to the coroutine handling here.

The date bug is a subtle one. `TryParse` writes its out parameter even when parsing fails, so it overwrites the `DateTime.Now` default with `DateTime.MinValue`. That goes against the comment stating the fallback is the current time. Parsing into a separate local and assigning `tempDate` only on success keeps the fallback. The else branch stays as it is.

Tests should cover three things. Switching objects twice should leave no orphaned comment objects. A reply carrying an old request ID should leave the timeout running, while a matching reply stops it. An unparseable date should yield roughly the current local time, and a valid one should convert from UTC to local time.